Looking up a wavelet by name is inconsistent. GetWavelet(string) accepts aliases such as "bior2_2" or "cdf9per7 2D", but GetWaveletFilters(string) only takes exact, case-sensitive enum names. Neither accepts the written names used for DWTWaveletTransform, such as "S+P (2,2)", "CDF 9/7", "LC 9/7-M" or "E-spline", so the test bench's name list cannot be passed straight through. Unknown names also fail with a bare ArgumentException from Enum.Parse. Both lookups should accept the same names, including the written forms, and an unknown name should raise the library's wavelet exception.

Today the two string overloads parse names in two different ways. GetWaveletFilters(string) calls Enum.Parse on the raw string, so it is case-sensitive and knows no aliases. GetWavelet(string) first rewrites lowercase "bior" to "spline", then lowercases the name and strips "2d" and spaces, and only then calls Enum.Parse. Both throw ArgumentException for a name outside WaveletName. The written names in the test bench use characters an enum member cannot hold: '+', '/', parentheses, commas and '-'. That is why none of them resolve.

I will move the normalisation into one private helper that both overloads call. That fixes the mismatch in one place instead of copying the alias rules into GetWaveletFilters. After the existing rewrites, the helper maps '+' to "_plus_", '/' to "per", '(' to "__", ',' to '_', drops ')', and maps '-' to "_minus_". That gives s_plus_p__2_2, cdf9per7 and lc9per7_minus_m. "E-spline" is the one name where the hyphen is part of the name rather than a minus, so after the mapping I turn "e_minus_spline" back into "e_spline". I order the rewrites this way because lowercasing has to come before that check. The "bior" rewrite still runs before lowercasing, so only a lowercase "bior" changes, as the doc comment already says. Instead of letting Enum.Parse throw, the helper uses Enum.TryParse and falls back to WaveletName.Unknown. I still need to check that GetWavelet and GetWaveletFilters on the enum raise WaveletTransformException for Unknown, so that the updated doc comment holds.

In the test bench, Test_Filters overwrites names with Enum.GetNames(typeof(WaveletTransform_Decimated)), which is the class, not the enum. That line goes away so the written names are used directly. The comments then need to say that reference set i belongs to names[i]. A test should check that "haar" gives the same filters through both entry points. It should also check that "S+P (2,2)" matches spline2_2 on a ramp, where the details come out zero.